Tile data saved to JSON is broken on machines whose locale uses a comma as the decimal separator. The string forms of the UV base, U and V directions, and the Start and End points are written as "x,y". On such locales, a value like 1.5 is written as "1,5", so the text can no longer be split back into two numbers, and parsing can fail or give wrong values. Files should look the same and load the same no matter which regional settings the game or editor runs under, so saved tile spaces can be shared between users.

Each of these JSON-facing string properties builds its value by concatenating a float, a comma and another float: UVBase.x + "," + UVBase.y, and the same for UDir, VDir, Start and End. That implicit float-to-string conversion uses the current culture. The setters split the incoming text on ',' and call float.Parse on the pieces, which also uses the current culture. Under a culture such as German or French, the decimal separator is a comma. 0.5 becomes "0,5", so the serialized pair "0,5,1,25" splits into four pieces. Only the first two are read, so the data is quietly wrong. A file written under an invariant or English culture also parses differently when read back under a comma culture.

The fix is to fix the number format to CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) on each component in the getters, and float.Parse(..., CultureInfo.InvariantCulture) in the setters. I considered switching the separator to something like ';' or serializing the vectors as separate JSON numbers. Both would change the on-disk format and break files that were already saved with a period decimal separator. Keeping the "x,y" layout with invariant formatting means existing files written under an English-style culture still load, and nothing downstream that reads these strings needs to change. Setting the thread culture globally would also work, but it is heavier-handed and easy to undo somewhere else.

I have to apply the same treatment to all five properties. If any one is missed, the bug stays for that field. The code now refers to CultureInfo, so I need to check that System.Globalization is imported at the top of the file and add it if it isn't. Files that were already saved on a comma-decimal machine hold more than two comma-separated pieces. This change cannot tell those apart, so they still load wrongly and probably need to be re-saved. Values like NaN or infinity format as invariant tokens that round-trip through float.Parse with the same culture, so they are fine.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign fractional values to each vector, and read the string property. It should check that the string uses '.' and exactly one ','. Then it should assign that string back and check that the values round-trip. A second case should parse a fixed string like "1.5,-2.25" under that culture and expect exactly those components.